Stream phase is stored and compared as bare integers (1 vapour, 2 liquid, 3 mixed) in several places: parsing, vapour-fraction handling and the colour choices for drawing and export. Readers have to remember what each number means. Phase should be written in terms of its named meaning everywhere, with identical behaviour.

Right now the stream parser sets m_phase to 1, 2 or 3 when the text is "VAPOR", "LIQUID" or "MIXED", and any other text leaves the previous phase in place. Elsewhere the same literals are used when the phase is derived from the vapour fraction and when colours are picked: Red/Blue/Green, hex colours, and gradient stops. The meaning lives only in comments. I'm replacing each literal with a cast from the ScanState.PhaseType members VAPOR, LIQUID and MIXED. I'm keeping m_phase an int and not changing the field's type, because code 4 (input-only streams) and "not 1 through 4" checks also live in that field. Changing the type would ripple much further than this cleanup should.

The enum values must equal 1, 2 and 3 exactly, or every colour choice and serialized phase shifts silently. I still need to check how PhaseType is declared before relying on it. Behaviour must not change. Unrecognised phase text must still leave m_phase alone. The exact-equality checks on vapour fraction (0.0 means liquid, 1.0 means vapour, anything else is mixed) stay as they are. A test should parse each of the three phase strings plus an unknown one and assert the resulting integers. It should also check the colour mapping per phase.